In battle mode, only player one gets a fresh 100 health when joining on the title screen. Players two, three and four keep whatever health value is already stored. After an earlier match they can start a new battle damaged, or even at zero, while player one starts full. Every player who joins should begin the match at full health, so that a new battle starts fair no matter what happened before.

On the title screen, each player joins by pressing their left or right laser button, and only if their battleModePlayer…Active flag is still false. For player one, joining sets debugPlayerOneActive, sets ScoreCount.PlayerOneHealth to 100f, marks the player active and bumps BattleModeCount.activePlayerBattleCount. The existing comment says outright that only player one has health set on joining and that the others keep their stored health. For players two to four, the join branches set the debug and active flags and raise the count, but never touch PlayerTwoHealth, PlayerThrHealth or PlayerForHealth. Those are probably static fields on ScoreCount, so values from a finished match carry over.

The fix that fits the code is to mirror player one: set each player's health to 100f inside their own join branch, right beside the other per-player setup. I could instead reset all four healths once when the title screen loads, or on the end screen. But that would reset players who never join, and it would part from the join-time pattern the file already uses. Because the assignment sits inside the "not yet active" guard, pressing the button again does not reset health mid-lobby. I also rewrite the comment on player one so it no longer claims the others keep stale health.

Nothing else needs to change, though whether the end screen clears the active flags still needs a look. A check should finish a match with players two to four damaged, return to the title, rejoin each one, and confirm every health value reads 100.